The coordinate system's kind is exposed to C# as a bool, both in the `CoordinateSystem` constructor and in its `SystemType` property. The native side probably stores this as a numbered kind, not a yes/no flag, so any value other than zero or one is lost or read wrongly when it crosses into managed code. Callers should be able to pass and read the kind as `CoordinateSystem.Type` and get back exactly the number the native code holds. This way coordinate systems survive a round trip without being flattened to true or false.

Today the interop declarations for `new_Galnerel_Dorvodex_Attribute_CoordinateSystem` and `Galnerel_Dorvodex_Attribute_CoordinateSystem_SystemType_get` both carry the kind as `bool`. With default marshalling, a bool travels as a 4-byte Win32 BOOL. If the native parameter and return are really an integer kind, which the wrapper's move to a `Type` enum strongly suggests, then every nonzero kind reads back as `true`. On the way in, a managed `true` probably reaches native code as 1, so there is no way to pass a third kind. That is the loss I want to remove.

I'll change both declarations to plain `int` and leave the `HandleRef` and `LPWStr` arguments as they are. The wrapper class casts to and from `CoordinateSystem.Type` at the boundary. I am not marshalling the enum type directly in the extern declarations, because keeping the raw `int` there matches how the other handles are returned as primitives. It also keeps the cast visible in one place. For now the enum has no named members and just carries the native number. C# enums accept any int, so unknown kinds pass through unchanged. Named members can come later once the native values are confirmed.

Every caller that passed `true`/`false` to the constructor or tested `SystemType` as a bool now needs updating. Those call sites still need a look. A test should construct a `CoordinateSystem` with a kind such as `(CoordinateSystem.Type)2`. It should check that `SystemType` returns that same value, and check 0 and 1 as well, so that no kind is collapsed to a boolean.